The date-time page of the number format panel no longer fits the plugin built on it. The panel now exposes its picked pattern as a format code, not through the old getter methods. The plugin's name resource lookup also needs updating. The date-time page should build, show its name, and produce the picked format again.

DateTimeFormatPlugin casts its LabelControl to DateTimeFormatPanel and calls GetFormatCode() when it builds a GeneralFormatter, and GetLabelText() when asked for its label text. The reworked panel wraps a DateTimeFormatPicker. It offers a FormatCode property for the selected pattern, plus GetDateTimeFormat and SetDateTimeFormat for the locale and calendar. Both old calls need to read FormatCode instead. That makes the label text the pattern code itself, which seems the natural label for a date format. The display name currently comes from SpreadResources.ResourceManager, but the key "NumberDateTimeFormatPlugin.DateFormatterName" is probably served by ResourceStrings2 now. That is worth confirming so the name isn't null.

I am keeping the "new GeneralFormatter on each access" behaviour. NumberFormatPanel now hands that formatter to GeneralCellType.InnerFormatter, whose setter sets the format string, date, date-time info and number format flags from what the formatter holds. So the formatter's DateTimeFormat and IsDateFormat matter. The rest of the Formatter getter probably still needs a look to confirm it pulls the date-time info from GetDateTimeFormat. A test should pick a pattern and check three things: that GetLabelText returns it, that the formatter's FormatString matches it, and that the name resolves to a non-empty string.